The XML substitution dictionary parameter is misspelled "xmlSubsitutionions" in the Microsoft XPath column script writer and in the matching Oracle and data-script helpers. The name should be spelled correctly and consistently so the code reads clearly and is easier to search.

In MicrosoftXPathColumnScript the method takes a nullable Dictionary<string, XmlSubstitutionResult> named xmlSubsitutionions. It checks that the dictionary is non-null and non-empty, then loops over it to write each key as a "-- " comment line, followed by the hash keys. The misspelling is harmless at runtime, but it is easy to mistype and it spreads into every caller that copies the name. The Oracle WriteXmlColumnSql helper, ProcessXmlColumn and the recursive ProcessXmlColumnXpath use the same name, so I rename it to xmlSubstitutions everywhere together.

The change is a pure rename of the parameter and its uses. Null handling, the Count check and the loop stay as they are. The one risk is a caller passing the argument by name. I should search for named-argument uses of the old spelling before renaming. No new test is needed beyond confirming the build and the existing script-output tests still pass.